The helper methods that the main form calls have meaningless short names. Examples are fwo, gaj, gbt, ged, gbu, ggo, gcf and gcb. One name, fhx, is overloaded four ways with unrelated meanings: filling a folder tree, finding a node, showing a side-tab tip, and starting a lock. Reading the form's event handlers means jumping to the helper each time to learn what a call does. Each helper should carry a name that says what it does, and every call site should use it. Behaviour must not change.

The form's handlers lean heavily on AppHelper. On each side-tab click they pick the panel id (cxc = "3", "4", and so on) and check whether cys contains "|3|", "|4|" and the like. If it does not, they call fwo(this), and otherwise gaj(this). Per the helper's comments, these two dock the side panel left or right through ShowSidePanel. On mouse-enter of each tab icon, the form calls fhx(this, tip, point) with a point to the right of the icon, or to the left minus bnz.Width. Other calls are gbt and gbb for initialising the outline and timeline books, ged for showing the read-only material, gbu for the document to search, ggo for night mode (100 or 0), and gcf and gcb for the "only the captain" and "only the house owner" status messages. Every name is opaque.

The worst case is fhx. It has four overloads that differ only in parameters. One takes a string path and a TreeNode and fills the tree. One takes the form, a TreeNode and a name and finds a node. One takes the form, a string and a Point and shows the tab tip. One takes the form and two ints and starts a lock. Overload resolution keeps them apart, but a reader cannot. In the directory-refresh code here, fhx is called twice in a row with completely different meanings.

So I'm renaming each helper after the comment that already sits above it. fwo and gaj become ShowPanelLeft and ShowPanelRight. The tip overload becomes ShowTabTip. gbt becomes InitOutlineBook and ged becomes ShowReadingText. gbu becomes GetSearchDocument and ggo becomes SetNightLevel. gcf and gcb become ShowNotCaptain and ShowNotHouseOwner. The tree overloads become FillFolderTree and FindNode, and the lock overload becomes StartLock. gbb becomes InitTimelineBook, but its definition is not among the helper files I'm touching in this pass, so I still need to confirm that rename where it's declared. I considered merging ShowPanelLeft and ShowPanelRight into one method with a DockStyle argument, since both only forward to ShowSidePanel. That would also touch the cys checks at every call site, though, and this pass is a pure rename. The calls keep exactly the same arguments.

There are a few edge cases. FillFolderTree recurses into itself, so that inner call has to be renamed too or it won't compile. Splitting the fhx overloads changes nothing at runtime, because each call site already bound to a specific overload by its argument types. I just have to map each call to the matching new name. In this file, the (path, node, form, 1) call maps to FillFolderTree, the (form, node, text) call to FindNode, and the (form, string, Point) calls to ShowTabTip. The other form file uses StartLock with values such as 500, 1000 and 0/30. These helpers are internal static, so anything outside the same assembly is probably unaffected, but I'll search for any remaining references.

Other changes go with this one. The other form file needs the same updates for FillFolderTree, FindNode, SaveBackupCopy (was gdt), FillRecentMenu (was geg) and StartLock. In the helper files, fzo becomes IsLocked and ggg becomes GetProgramDirectory, and their callers need updating as well. A full build is the real check, because any missed old name fails to compile.

There is no new behaviour to test. A useful check is that hovering each side tab still places bnz at the same offsets. Night mode should still toggle cmw between 白天 and 夜晚 with levels 100 and 0. Refreshing a directory node should still rebuild its children and reselect the previously selected node by name. The find, previous and replace actions should still target MainDocument when it is visible and SecondaryDocument otherwise.